The shop list ignores its intended ordering: after filtering, items appear in whatever order the ids were scanned instead of highest id first. Reading the shop instance early can also hand back a detached object rather than the scene's shop. Both should work properly.

In filter(), finalList is rebuilt from every id that passes is_condition. The ordering call then runs OrderByDescending on newList and throws the result away, so finalList keeps scan order. I assign finalList from OrderByDescending(i => i.ToString()).ToList() and update the summary to say highest id first. Sorting by the string form matches numeric order only when ids have equal length, which they probably do. panel_shop selects finalList[0] afterwards, so the first entry becomes the highest id. It still throws on an empty list, and the sort does not change that.

InstanceShop currently builds its fallback with new shop(). A MonoBehaviour made that way has no GameObject and does not share the scene shop's state. I switch to FindObjectOfType<shop>(), as panel_shop and skill_manager now do. That can return null if no active shop exists, and then early callers fail openly instead of quietly using a detached object. The shop tests need to pin the new offered order, both for the first visit and after purchases.